The report print window draws every page as a picture, one page per row of gdtbMain. Nothing can read back what a page says, so there is no automated way to check the F5 preview, F6 print or F7 PDF output. That covers the header lines, the page numbering, the captions taken from the header definitions, and the figures in each column. I want the window to keep, for each page it draws, the exact text that went onto that page, readable line by line and column by column. Tests can then check real page content and page counts instead of only that a window opened.

Right now the PrintPage handler draws into a bitmap. It draws the title, the "P.n/m" page mark, the period line and the store/register name, each built inline inside its own DrawString call. It then walks the detail structure `lst`, which holds one list of rows per block, each row a string array with a kind marker first (T, H or D) followed by the item name and values, and draws them. Finally it paints the bitmap onto e.Graphics. After that the strings are gone, so a test driving the program can see at most that an mFrmRptPrint window appeared. Reading pixels back is not realistic.

I will have the form record each page's text as it draws it, in a list that the tests can reach. It is Friend and ReadOnly, so the tests can see it but it cannot be swapped out; I should probably check that the test assembly already has internals access. I won't compute the expected text separately, because that could drift from what is actually printed. Instead I will pull the four header strings into one array, draw from that array, and reuse it. After the detail loop, I join the header lines and every row of `lst` into one string per page. Lines are separated by line feeds. Columns are separated by tabs, skipping element 0, because the kind marker is layout information and not text on the page. Empty value cells then show up as adjacent tabs, which is what lets a test tell "総売上, blank, 2, 3000" apart from a shifted row.

The list has to be cleared in BeginPrint next to the reset of mintRow. Otherwise a preview followed by a print, or a re-rendered preview, would pile up pages from earlier runs, and page-count checks would fail. The drawing itself should not change. The positions, fonts and StringFormats stay exactly as they are; only the source of the strings moves.

On the test side, the new report tests need the same sales fixture that the CSV tests use, so SalesData has to become Friend Shared. The tests should pin down several things. The number of recorded pages must equal gdtbMain.Rows.Count. The first page must carry the monthly period and the first store and register names. The net-sales section caption and the tab-separated figure rows must appear. Captions overridden in gudt帳票ヘッダー項目Data must show up in place of the defaults. The cancel rows must appear only when that setting is on. The last page must be the all-stores total.